Dialogs built by DialogUtils.CreateDialog, along with the shell's own view-hosting form, open at whatever size the form happens to have, not the size their view needs. Views end up clipped, or squeezed below the size they were designed at, so fields and buttons are hidden until the user resizes the window by hand. These forms should open at least as large as their view needs, in both its layout and its designed size. They should never grow beyond the screen's working area, and a dialog meant to be centered should stay centered after growing.

Right now ViewDialogForm only exposes Result, which comes from the view model or falls back to DialogResult. Nothing sizes the form to what it hosts. Whatever ClientSize the form starts with is what the user sees, even when the view was laid out in the designer at a larger size or its layout wants more room. The shell form in the other project hosts a control in its OnLoad the same way and has the same gap. So the sizing logic has to be public and static, so both forms can call it just before base.OnLoad, while the size can still change without a visible jump.

Working out what a view needs is the hard part. GetPreferredSize alone is not enough, because plain UserControls with docked or anchored children often report something small. So I also read the designed size from the control type's resources under "$this.Size" through ComponentResourceManager, and take the larger of the two on each axis. Some types have no resources, and then the lookup throws MissingManifestResourceException. I catch that and fall back to the preferred size. Views also commonly have a fill-docked inner panel with toolbars or button bars docked around it. For that case I recurse into the first visible, non-AutoSize child with Dock Fill, if it is a ScrollableControl. I add its non-client border and the parent's Padding, then add the width of Left/Right docked siblings and the height of Top/Bottom ones, using their preferred size when they are AutoSize. If that fill container has AutoScroll, it can handle being small, so I don't force its content size onto the form.

The form only grows. Each dimension is the larger of the current client size and the needed size, then capped at the working area of the form's screen minus the border thickness. Shrinking would undo sizes the caller set on purpose. I skip maximized or minimized forms, and a null view leaves the form alone. When StartPosition is CenterParent or CenterScreen, I shift the location back by half the growth so the dialog stays centered, then clamp it inside the working area so a grown dialog never goes off screen. Other start positions keep their location.

For ViewDialogForm I override OnLoad and pass the first control in Controls, since that is where CreateDialog puts the view. That assumption is worth checking against CreateDialog. The shell form passes its _control directly.

Tests should cover several cases. A form smaller than a view's designed $this.Size grows to fit it. A larger form stays the same size. A view without resources doesn't throw. A fill panel with a docked bottom bar adds the bar's height. AutoScroll on the fill panel stops the recursion. The result is capped at the working area. A centered form is still centered afterwards and sits within the screen.